Now that a Favourites node can sit above the accounts in the mail folder tree, "focus the first account's inbox" must skip it and land on the first real account's inbox. Deleting or emptying a folder should show the server's refusal to the user whatever form the failure takes, not only one error type. The reconnect control on an account's loading error must still reconnect even if it is not a plain Button.

Right now FocusToFirstAccountInbox takes treeListView.AllNodes.FirstOrDefault() and assumes every top-level node is an account whose first child is the inbox. With a favourites node (MailFavoritesVM) placed above the accounts, that first node is the favourites. Its first child would be taken as the inbox, and focus would land on a favourite. I filter for the first node whose Content is MailAccountVM. The existing behaviour stays: no account, or an account with no children, returns false and leaves focus where it is. The favourites node may also be hidden by the node filter when it is empty, and the filter handles that case too.

The delete and empty handlers catch only MailException. A server refusal that arrives as another exception type probably escapes the async void handler and never reaches the user, so I catch Exception and pass it to Utility.ShowError. The reconnect handler matches only Button. I widen it to FrameworkElement, which still reads the MailAccountVM from Tag, so the error element can be some other control. A control with no such tag still does nothing. Tests should check that focus goes to the first account's inbox when favourites exist, and that a non-MailException failure in delete or empty is shown to the user.